The web build controllers still call broad catch-all service contracts such as ICoreService and IConfigurationService, and they use old method signatures. Those contracts have been split into focused services, so the controllers need to use the new ones again, to build and to keep working.

In this controller the expiration action calls IBuildExpirationPolicyService.RunPolicy() with no arguments, and the project lookup asks ICoreService for GetProjectById. Since the services were split, GetProjectById probably now lives on IProjectService, and RunPolicy probably takes two parameters. Passing null, null should keep the old "run for everything" behaviour, but I need to check that the service really reads nulls that way. There is also a using for Continua.Modules.Builds.Common.Exceptions that nothing here still needs, and dropping it keeps the file building if that namespace has moved.

The same move runs through the sibling controllers. Variables go to IVariablesService, tags, pins, comments, issues and Stop go to IBuildService, shelving goes to IUnitTestService, and GetQuerySuggestions gets leading nulls. I'll make just this narrow change and not rework the With<T> helper. Tests should check that a policy run with no project or stage still runs the global policy, and that a project-scoped request still resolves the project.